Across the engine processor code, types are spelled out with full namespaces in places where a short name would read the same, for example System.Data.DataTable on the metadata query methods, System.IO.File, System.Text.Encoding and the long AlbeBex...Helper.LogManager prefix. This clutters signatures and log calls, makes the code harder to scan, and is inconsistent with nearby code that already uses short names. I want these references tidied to plain type names, plus any obviously dead local left behind, with no change to behaviour, public signatures or the SQL the methods send.

The metadata rules class has a set of query methods: GetDefaultMetadata, GetMetadataByPrinter, GetMetadataByUser, GetMetadataByPrinterAndUser, and the search-expression variants of each. Every one of them declares its return type as System.Data.DataTable, even though each simply builds a query with string.Format and hands it to this.databaseHelper.ExecuteTable. The full namespace adds nothing. It lengthens every signature and is the odd one out against code elsewhere that uses short names.

My plan is to change each return type to a plain DataTable and leave the method bodies alone. The query text, the table placeholders, the join comments and the ExecuteTable calls all stay exactly as they are, so callers see the same type and the same rows. The short name only resolves if System.Data is imported in this file. The top of the file still needs a look, and if the using directive for System.Data is missing I add it. I am not going to introduce a namespace alias or type alias. A plain using directive is the ordinary convention and matches how the rest of the code base already refers to types such as MailMessage and LogManager.

The risk is ambiguity. If another imported namespace, or AlbeBex.EngineProcessor.Code.Rules itself, defines a type called DataTable, the short name either fails to compile or binds to the wrong type. I need to check for that before settling on the short form. The same concern applies to the sibling cleanups that go with this one. File has to resolve to System.IO.File in the PDF processing code. LogManager in that code has to resolve to the Helper class, which depends on a using for AlbeBex.EngineProcessor.Code.Helper being in place. Assembly needs System.Reflection, and Encoding needs System.Text in the mail helper. In the exception class, ApplicationException and Exception need a using for System. In Processor, String is the same type as System.String once System is imported. All of these are per-file checks on the using directives rather than logic changes.

While I am in Processor, the local variable path, assigned from Path.GetDirectoryName(inputPostScriptFilePathSTDIN), is never read, because the next line calls Path.GetDirectoryName again inline. Removing it does not change what processFile receives. It is dead code of the same kind as the rest of this tidy-up, so it belongs in the same change.

Since nothing here should alter behaviour, the main check is that the solution builds cleanly with no new ambiguity errors or warnings. Beyond that, I want existing tests, or a quick run against a sample database, to show that each metadata method still returns a DataTable with the Command, MetaValue and SearchExpression columns for the same printer and user inputs. The PDF conversion and mail paths should still log the same messages and set UTF-8 body encoding. A test should pin down that the public method signatures keep the same return type, so a later change cannot quietly swap in a different DataTable type.